Once the player has finished the Axolog tutorial, the end of a care activity such as petting should drop a map sticker rather than coins. That map should wait until the player taps it, and the tap should add travel energy, raising the travel gauge's value and its fill. Separately, sleep is meant to only gain while the axolotl sleeps, and the regular drain should resume only after waking. The care tests need to describe both behaviours so they guard what players actually see.

The love test currently ends by asserting that no stickers exist at all after GiveLove brings loveValue to 100. With map drops in play that is too broad, because a map sticker may legitimately be present. What the test really means is that maxing love yields no experience sticker, so I'll narrow it to "no sticker of type Experience". The sleep test asserts an absolute sleepValue of 3 after 1.2 seconds with a 0.5 tick. That number depends on the starting value, and it cannot tell pure gain from gain mixed with drain. I want sleep to stop draining once it is triggered, probably by stopping the drain coroutines on the sleep event. So I'll start from 50, where a concurrent drain would show. I'll record the value right after the sleep click and assert exactly two ticks of gain, to three decimals, rather than hard-coding a total.

For the new map behaviour, the test sets the Axolog tutorial key to DONE before the game starts and uses a baby axolotl. It then clicks the love button, releases on the pet, and waits 7 seconds for the activity to end. It picks the first sticker of type Map and clicks it. After a second the sticker should be inactive, TravelBehaviour's value should be 25, and its fill amount 0.25. Checking both the value and the fill matters, because a value that changes without the gauge showing it would still be a bug players notice.

Tests elsewhere that count coins after care activities, such as the party test, will probably need the tutorial marked done or not, depending on which reward they expect. They still need a look.